The level-select button manager leans on two vaguely named class fields. One integer scratch field is reused for two unrelated things: the level whose button should be highlighted, and the row a lock object sits in. A vector field called only "tmp" holds the position the scroll content moves toward. A reader can't tell what these values mean, or whether anything outside the method relies on them, without tracing every use. I want them named for what they hold, scoped no wider than needed, and behaviour left exactly as it is.

Right now the class has a private `int tmpInt` near its public delay settings and a `Vector3 tmpPos` beside the scroll bookkeeping fields. `tmpInt` gets written in two places. The highlighting code sets it to `lastSelected` when that isn't -1, otherwise to `FormsManager.Instance.currentLevel`, then compares each highlighter index against it. The row-reveal loop sets it to `i / currentSettings.inRow` for every lock object and checks it against `currentRow` to pick an animation delay or call `ShowWithoutAnim`. Neither use needs the value after its own block ends. Because it is a field, though, a reader can't be sure of that without searching the whole class.

The fix for `tmpInt` is to drop the field and declare a local where each value is produced. The highlight target becomes `highlightedLevel`, declared right before the if/else that assigns it. The loop value becomes `row`, declared inside the loop body. Both branches of the if/else assign `highlightedLevel`, so the compiler's definite-assignment rule is met without an initializer. Once the field is gone, any use I've missed turns into a compile error, which is the check I want.

`tmpPos` is a different case, and I'm keeping it as a field. `Update` reads it every frame while `canScroll` is set, lerping `scrollContent.localPosition` toward it and stopping once the distance is within 1. So it has to outlive the method that computes it. It's also more than scratch space. In map mode it's the clamped centring position assigned to `localPosition`. In grid mode it's the row-offset position assigned to `anchoredPosition3D`. I'm renaming it `scrollTargetPosition`, since that is what `Update` treats it as, and updating the doc comment on `Update` to match. It's non-public and has no serialization attribute near it, so the rename probably affects no saved scene data. I'll still look for any reflection or string-based access before assuming that.

Everything else stays as it is: the clamp bounds on the map-mode target, the `Mathf.Abs(currentSettings.verticalSpace)` row step, the 0.125 s delay steps, and the cut-offs at two rows above and five or more rows below. The comparison chain keeps the same operators, so the first and last branches still fall through to `ShowWithoutAnim`. This belongs to a wider pass that gives vague locals real names across related classes, so I'll keep the naming style consistent with that.

One edge case matters for the highlight logic. The value -1 for `lastSelected` still means "nothing previewed", and the fallback to `currentLevel` must read the same instance property at the same point it does now. Because the local is declared only just before the if/else, nothing earlier in the method can observe a stale value from a previous call. With the old field, an earlier read would have seen the last call's result.

A test should pin down that behaviour doesn't change. With `lastSelected` at -1, the highlighter at `currentLevel` gets `selectOnEnable` and `Select()`. With a previewed level, that index gets them instead. With a given `inRow` and `currentRow`, each lock object's animation gets the same delay or immediate show as before. The scroll content should land on the same `localPosition` in map mode and the same `anchoredPosition3D` in grid mode. For the first map level, the test should also confirm the `level == 0` branch, which uses only that level's position rather than the midpoint with the previous one.